On the save-and-quit page at the end of prefitting, pressing Save with a comment typed in does not store the session. The page's save command has nothing behind it. The user's work and comment are lost. Saving from that page should persist the session with the entered comment, just as the normal save-and-quit does.

The start module registers simple commands such as START_NEW_FITTING, START_FOLLOW_UP and cmdStartDetection. The save trigger on the prefitting save-and-quit page raises Commands.CommitFitting, and I find no handler registered for it. So the button either does nothing or falls through without saving. The ordinary save path already exists as the ComplexCommand under Commands.Save. Rather than copying the persistence logic, I will register CommitFitting as a complex command that runs Save. If Save returns false, it cancels the action, so a failed or refused save does not let the page move on as if it had committed.

The GUI test needs a saved client, then activates stateSaveAndQuitPrefitting and types "prefitting only" into txbComment. It checks that trigSave is enabled and clicks it. In a fresh session it asserts that the client has exactly one session row and that the row carries that comment. That pins both that a session is written and that the comment goes through.